The selected-total box and the "selected count" label on the cost-sharing request grid don't respond when rows are ticked in that grid. They read a different dataset table. They should reflect exactly the rows the user marks in the grid being shown.

Right now the handler ends the grid edit and commits bsDetails. It then filters dsFactor.spFactorListNotRegedInFactor for xIsSelected and sums xPriceSum into tbSelectedCount. It also puts the count into lblCount. The comment there admits the grid shows a different table, so ticks made in dgvRequest reach the totals only by chance, through whatever spFactorListNotRegedInFactor happens to hold. The fix is to read the same table the grid is bound to, dsFactor.spProductFactorListForCostSharing. I'm not keeping a sync step between the two tables, because that just duplicates state. Counting straight from the bound table is simpler.

One edge case: xPriceSum on this table is probably nullable. So I'll sum with xPriceSum ?? 0, so a row with no price counts as zero rather than failing. A test should tick and untick rows in dgvRequest and check both the sum and the count. It should include a selected row whose price is null.